The sizing code in ChunkCollider is hard to follow because its local variables are named num and num2. In the method that sizes a horizontal run of blocks, and in the two diagonal setups, a reader has to trace the arithmetic to learn that one value is the box's width, the other its height, and the diagonal value its length along the slope. The comments already explain the geometry, but the names don't match it. I want these locals to carry meaningful names, so the collider maths reads at a glance. Collider sizes and offsets must stay exactly as they are.

Today the run-sizing method clamps size to the range 1 to 32 and computes num as 0.5 times size and num2 as 0.5 plus extra. Those become the BoxCollider2D size, and half of each becomes the offset, so the bottom-left corner sits on the transform. The first diagonal case sets num to the square root of 0.5. It sizes the box as num/4 by num and offsets it by num/8 and num/2. The second case uses 1.41, with num/8 by num and offset num/16 and num/2. The nearby comments describe these values as a width, a height and a diagonal length, but the identifiers say none of that.

I'll rename them to match their meaning. In the run method, num becomes width and num2 becomes height, following the x and y order they feed into the Vector2. In both diagonal methods, num becomes length, because each box is a thin strip whose long side spans the diagonal before it is rotated in the switch on direction. Renaming only is the right scope. I could also pull the magic numbers such as 1.41 or the sqrt(0.5) value out as shared constants. That would change more than needed, and the two diagonal cases use different values on purpose. The oddly named "teste col" GameObject label and the rotation logic stay as they are.

All these names are method-local, so nothing outside the file needs to change, and no new name clashes with existing locals in those methods. Behaviour must not change. A test worth keeping would check that size 4 with extra 0 still gives a 2 by 0.5 box at offset (1, 0.25), as the comment states. It should also check that the clamp at 1 and 32 still holds, and that both diagonal setups still produce the same size and offset vectors as before.